When a TreeNodeWeb is restored from view state, its children still belong to the source node, so their parent is wrong. The three-state flags and the initially-expanded setting are also lost. After a postback the restored node should own its children as their parent and should keep its three-state behaviour and expand setting, so the tree acts the same as before the round trip.

Right now LoadViewState casts the state to TreeNodeWeb and copies fields across. It throws if the state is null or not a node. It assigns m_Children to the source's collection by reference, so the collection and every child still point at oSource as their parent, not this node. Anything that walks up from a child, such as three-state propagation, probably reaches the wrong node. The comment also admits that m_IsThreeStateParent, m_IsThreeStateSpecialChild and m_InitiallyExpanded are not restored, so they fall back to their defaults.

I will create a new TreeNodeWebCollection owned by this node and Add each child of the source into it. This assumes Add is what sets the parent. I still need to confirm that Add does not sort or reject children in a way that changes their order, for example through m_IsSortedByText. I still need to check whether the source collection should be cleared, since it keeps its references to the children. Then I copy the three missing flags. A test should round-trip a node with children and check that each child's parent is the restored node, that the order is unchanged, and that all three flags survive.